The shell breaks in two situations. Opening a file fails if no document object exists yet. Closing fails when the document is missing. The recent-files list can also stay longer than the configured maximum. Opening and closing should work whether or not a document exists, and the recent list should always respect the limit.

OpenDocument calls Document.OpenDocument right away. If Document has not been set yet, for example on first launch or after a close that cleared it, this throws a null reference. The close path has the same problem: it calls Document.GetCurrentCase() without a guard, even though a few lines further down it already checks this.Document != null. My fix is to create the document lazily by resolving IAfamDocument from the Container when it is missing. I prefer that to failing or returning false, because the caller's goal is to open a file. On close, I'll treat a missing document as having no current case, so CloseCase is skipped.

The recent-files trimming only drops one entry. The comment assumes the list is within the limit before each insert. That fails if MaxRecentCasesNum is lowered, or if a stored list is already too long. Trimming in a loop until the count is within the limit handles both cases. Tests should check three things: opening with a null Document, closing with a null Document, and a too-long list trimmed to the limit in a single update.